The network client writes any file the other side sends into FileFolder under whatever bare name the sender chooses. The program only ever transfers Internet.zip, so anything else should be refused: nothing written, and the connection dropped.

Today the TransferFile branch reads the sender's name, strips it to a bare file name with IO.Path.GetFileName, and writes the content into FileFolder via a ".part" file. Stripping the path keeps the file inside the folder. But the sender still picks the name, so it can create or replace any file there, such as files in the user folder. Since only Internet.zip is ever sent, I compare the received name exactly against "Internet.zip" and throw an InvalidDataException otherwise. Cleaning up the name is the alternative the code hints at, but it would still let other names through.

The check runs before the length is read. After a refusal the stream is out of step, so dropping the link is right, rather than trying to skip the data. The comparison is case-sensitive, so "internet.zip" is refused too, and the existing test's names need to change to "Internet.zip". A new test should send "FinalWhistle.txt" and "../Internet.zip" and check two things: the host reports Lost, and no file appears anywhere under the temp directory.